Setting or clearing a flag on a single document does nothing useful today. Whatever state is requested, the stored flags are not changed by the requested bits, and the flags field ends up written with a boolean instead of a flags value. Toggling flags on a document should actually set or clear them.

In the single-document flag update, both branches of the `state` check read the existing value from `document.DR.Fields[flag]` and convert it to an int. Neither branch applies `currentFlags`, so `existingData` is just the old value either way. After that, `UpdateField` is handed `state`, the bool, rather than `existingData`, so the flags field probably gets a true/false instead of a bitmask. The computed value is thrown away.

My fix: when `state` is true, OR `(int)currentFlags` into the existing value; when false, AND it with the complement, and pass `existingData` to `UpdateField`. OR and AND-NOT leave the unrelated bits alone. They also make setting an already-set flag, or clearing an already-clear one, a no-op. The collection overload `UpdateFlagState(CptCollection, ...)` likely has the same logic and still needs a look. Tests should cover: setting a flag keeps the other flags; clearing one bit leaves the rest; repeating either call changes nothing.